Starting a game or resuming one from the title screen leaves the fade-complete subscription attached, so that handler can fire again on later fades. Each fade handler should detach only itself once it has run, so that play and resume behave correctly after repeated fades.

In the title screen FSM, FadeForPlay and FadeForResume each unsubscribe FadeForCreditsComplete from mainFsm.fadeFsm.FadeComplete. That is a copy-paste error from the credits path. Probably whichever handler was subscribed for play or resume is the one that should come off the event. Removing a delegate that isn't attached does nothing in C#, so the handler actually running stays subscribed. The next fade then calls PlayCallback or ResumeCallback again. Worse, if a credits fade is pending, this wrongly detaches the credits handler.

The fix is for each method to remove itself: FadeForPlay unsubscribes FadeForPlay, and FadeForResume unsubscribes FadeForResume. I'm keeping this self-removal pattern instead of clearing the whole event, because clearing it could drop other listeners. I still need to check where these handlers get subscribed, to confirm the method-group identities match.

A test should fade for play, then trigger another fade, and assert that PlayCallback ran only once. It should do the same for resume. A third check should confirm that a credits subscription survives a play fade.